When an object's XML is reloaded, the code that refreshes the FieldMap and KeyFieldIndex child nodes in the object's tree node removes the wrong child: whichever node happens to come first. That node may be unrelated. Reloading should replace only the matching existing node, so the tree stays correct and does not lose siblings.

In the FIELDMAP and KEYFIELDINDEX cases, the code checks `objectTreeNode.Nodes.Find(name, false)` to see whether a child with that key already exists. If one does, it calls `Nodes.RemoveAt(0)`, which drops the first child no matter what it is. If FieldMap is not first, this deletes an unrelated sibling such as KeyFieldIndex and leaves the stale FieldMap in place. A new node is then added next to the stale one, so the tree ends up with duplicates and a missing node. The fix is `RemoveByKey(name)`, which removes the node whose key matches, the same node the `Find` guard just located.

It still needs a look whether these nodes really get their keys set. `new CustomTreeNode("FieldMap")` and `Nodes.Add("KeyFieldIndex")` may only set the text, not the Name. If so, `Find` never matches and the guard never fires. Other cases in the same switch probably use `RemoveAt(0)` as well and are worth checking. A test should load an object whose tree already holds both nodes, reload it, and confirm exactly one of each remains and all other children are left alone.